The IPC test client's share command prints a Guid the service makes up when the call arrives. That Guid is not the id the shared folder ends up under, so the printed id is misleading. The client should just confirm which path was shared.

Right now the client calls Functions.Share with the path and permissions and prints the result as a Guid. On the service side, the Share handler is being changed to dispatch AddMappedPath with a throwaway Guid and return null. The reason is that addMappedPath now creates the share on the server first and keeps the folder under the server's share id. That id only exists after the asynchronous CreateShare finishes, so the handler has no meaningful id to hand back. If the client still decodes a Guid from a null result, it will probably fail or print an empty Guid. I could make the handler wait for the share and return the real id, but that would block the IPC call on a server round trip, and the service doesn't do that.

So the client calls Share as Unit and prints "Shared" with the path. The call stays inside the args.Length > 4 check, and the List and paging calls that follow are unchanged. Because the share completes in the background, a listing taken right after may not include it yet; a test should wait for the mapping the way Device does, by checking MappedPathIds and SharingWith.